The helper in the flight auto-plan tests returns every flight the airline holds after signing. Signing may already create two series, so the tests can end up checking a mix of series. They should look at just one complete series, so that their checks are reliable.

GenerateSeries builds a stand, signs the airline and asks BusinessController to generate new flights for a while. It asserts that every flight in airline.flightListObjects is BeingAutoPlanned, then returns the whole list. Signing alone can probably produce two series, so the returned array may hold flights from more than one series. The callers likely assume they get a single series, so any count or ordering check they make against one series is unreliable.

I keep the assertion over all flights, since every flight should still be handed to the planner. I only narrow what is returned: the first numberOfFlightsInSerie entries, taken from the first flight. This relies on the first series sitting at the front of the list and its flights being contiguous, which I still need to confirm in the generation code. The header comment should say that all flights are handed to the planner, and a comment at the return should note why only the first series is taken.